The tax-class and relationship enumerations are being renamed so that their members read plainly and consistently across the inheritance and gift tax calculations. This calculation has to keep working under the new names, with unchanged results for every heir.

The total-acquisition branch currently checks for Steuerklasse.SteuerklasseIII combined with BeziehungZuAnkerperson.Erben. In that case PVermoegensanfallGesamtSw is computed without subtracting pFreibetrag13Abs1Nr1aSw and pFreibetrag13Abs1Nr1bSw. The other branch subtracts them. Both branches subtract pFreibetrag13Abs1Nr1cSw. Across the project, the tax-class members are becoming I, II and III. The relationship and internal allowance-class members are also getting new names. The old spellings stop compiling, so this condition has to move to Steuerklasse.III. The relationship it tests is now named Sonstige.

I only touch the condition. Both arithmetic branches stay exactly as they are, so the comment's warning about keeping shared terms in sync still holds. I still need to confirm that Sonstige means the same group of persons that Erben did. If it does not, the subtraction of the household allowances would silently change for some people. A test should pin this down. A class III person with that relationship gets the total without the 1a and 1b deductions. Other classes and other relationships still get the full subtraction.